After importing a configuration, with or without a reload, the app can end up inconsistent. Recording settings that get reloaded can be matched against a site list that is stale or empty, so rows go missing or bind to the wrong devices. In hybrid mode, the open Live View can lose camera view indexes if the tab is left before the queued refresh runs. Camera connect callbacks from background threads can also read the hybrid view's camera list while it is being rewritten. After an import, sites, recording settings and Live View should stay consistent.

The import/reload routine reloads the user accounts. If bReload is set, it reloads VMSConfig and the other configs, including the recording configuration, and the event pop-up settings. Only after that does it call SiteManager.InitialSiteList. RecordConfig matches its rows against the loaded sites, so during a reload it runs against the old site list, or an empty one. I'll move the "Loading devices" step and InitialSiteList up so they run before the bReload block. ViewConfig.LoadSetting still runs after that block, as it does now.

In the Live View part, the new ViewList becomes the tree's ItemsSource right away. SaveCamViewIdx_NotHybrid and RefillHybridView both run later, inside a Dispatcher.BeginInvoke. Before the queued action runs, RestoreLayout can leave the tab, and leaving the tab restores the indexes from whatever was saved last, which is the old list's data. So in hybrid mode I'll call SaveCamViewIdx_NotHybrid synchronously, right after the ItemsSource is set. RefillHybridView stays in the queued part, because it needs the tree to have done its layout and ViewTree_Loaded to have hidden the Hybrid View entry.

RefillHybridView rewrites the hybrid camera list on the UI thread, but OnStartLiveReturn can arrive on an SDK thread and read that list. In the live view tab, while hybrid mode is on and we're off the UI thread, I'll re-dispatch OnStartLiveReturn to the dispatcher. Marshalling the reads is simpler than locking every writer. Tests should check three things: after a reload, record rows map to the imported sites; view indexes survive leaving the tab right after an import; and off-thread connect callbacks during a refill don't throw.